The errors manager in the CMM server no longer matches the project's shared command, error and tag enumerations. Those enumerations now use a different set of names: Abort is AbortE, error kinds include ArgumentOutOfRange, BadContext and CustErrBadConditions, and tags are CommandTag. The handlers for Abort, ClearAllErrors, GetErrorInfo, GetErrStatus and GetXtdErrStatus, plus the error-queue and abort-dispatch paths, still use the old names. This blocks building the server. These handlers should use the current vocabulary, return the same kinds of errors as the session managers, and keep their existing behaviour.

Right now every public entry point in this manager starts by comparing the command's name with an old member such as commandNameType.cmAbort, cmClearAllErrors, cmGetErrorInfo, cmGetErrStatus or cmGetXtdErrStatus. When the name does not match, it replies with errorNameType.OutOfBounds and then Complete. The "no session" branches reply with InvalidSession, and the busy branches reply with ServerBusy. The response-filtering code tests tag types against tagIdType.ordinary and tagIdType.additionalResults, and it treats errorNameType.NotCausedBy3000 as a special case. The shared enums now use a different vocabulary, so none of these references resolve any more.

The fix is to move each reference to its current equivalent and leave the control flow alone. I map the command names directly: AbortE, ClearAllErrors, GetErrorInfo, GetErrStatusE and GetXtdErrStatus. For the session and busy error kinds I follow what the session managers now use for the same situations. A wrong command passed to a handler becomes ArgumentOutOfRange. A missing or invalid session becomes BadContext, which is also what the session manager returns when no session is active. "Already busy" becomes CustErrBadConditions, matching the busy replies in the start- and end-session handlers. The Complete response that closes each transaction stays as it is. I also keep the source strings, such as "ServerIpp.Server.ErrorsManager.Abort", unchanged so logs stay comparable.

I could have added new members to the enums to carry the old meanings. I won't, because the point of the rename is one shared vocabulary across all managers, and other managers have already moved to it.

The mappings that need care are the tag and NotCausedBy3000 ones. Two old tag types, ordinary and additionalResults, both become tagIdType.CommandTag. In i_GetErrStatus that test picks GetErrStatusResponse over the E variant. In the error-response handler it decides whether an error empties errsQ or gets queued. NotCausedBy3000 maps to errorNameType.OK in two places. One is the severity check that sets clearAllErrorsNeeded for severity of 2 or more. The other is the check that drains errsQ. This is the closest fit the current enum offers. However, an error response whose type is OK is a strange case, so how these two branches behave under the new names still needs a look. The nearby comments that still say NotCausedBy3000 and OutOfBounds are stale and should be updated to match.

The abort path has to stay consistent with itself. i_Abort builds its internal command with AbortE. The execute switch dispatches AbortE to o_Abort. The acquire step checks for AbortE before setting clearAllErrorsNeeded. All three places must use the same member, or an abort would end in the default branch with an ArgumentOutOfRange error. The same holds between this file and the session manager, which queues GetErrStatusE transactions for its ClearAllErrors handlers. I should check that the subscriber on that side still accepts that command name. Other managers, and probably the command manager's transaction states, are being renamed as well, so the whole set needs to build together.

Tests should pin down the following. A mismatched command sent to each handler yields ArgumentOutOfRange and then Complete under the client's tag. A call with no active session yields BadContext. A busy manager yields CustErrBadConditions. An abort reuses the client's tag number, expects as many responses as o_Abort has subscribers, and leaves clearAllErrorsNeeded set. GetErrStatus with a CommandTag returns GetErrStatusResponse, with its flag reflecting whether errsQ is empty. One more test should feed an error response through the error-queue path and check whether it is queued or drains the queue, and whether clearAllErrorsNeeded changes.